A destruction raid on the player sets its goal by counting the player's buildings, one point each, but the raiders' progress is probably counted in damage dealt. In a small colony the goal is only 1, so the raid can end as a success almost at once. The goal should be a share of the total health of the player's buildings. The turret raid test should stop depending on the raid ending and instead check what matters here: the raider reaches the turret and damages it.

The test RaidersWalkToTheTurretAndHitIt builds a turret, starts a raid with `aievent 27 0 0 103` and sets the turret not to shoot the raiders. It then waits once for 3200 and asserts that the log shows the event failed for the player ("ui_ingame_logmsg_aievent_failed_wa"). That assertion only holds because the destruction objective is tiny. With one building it is ceil(1 × 0.25), clamped to at least 1, so a single point of damage ends the raid. Once AIC_ObjectiveDestruction_TryCalculateDestructionValueServer sums MaxHealth across the target's buildings that have a BuildComponentStatusController, the goal for one turret becomes a quarter of its health. The raid will probably not finish inside the test's time, so the failed-event line is the wrong thing to assert.

What the test really cares about is that the raider gets over the step up in the hills and hits the turret. I will check the turret's health directly. After setting the target, the script repeats eleven times: wait 300, then call BuildComponentStatusController#0.GetHealthValue01. That covers about the same span as the old single wait. I will raise the run limit from 4900 to 5000 so there is a little headroom. I will read every "GetHealthValue01 returned" value with a regex. The first reading must be exactly "1", which shows the turret starts unharmed and the damage comes later. The last reading, parsed with the invariant culture so a comma locale cannot break it, must be below 1. All readings go into the failure message so a run that fails shows the health curve.

The build and event-start assertions stay as they are. The comment above the test should say the turret's health falls, instead of saying the event fails. The AIAT doc comments should say the goal is a share of building health.